Replaying an earlier level currently locks every level after it, because finishing a level overwrites the saved unlock progress with that level's number even if the player had already reached further. Progress should never go backward. Also, the level timer keeps counting down past zero after time runs out, and it should stop at zero.

In onlevelcomplteinvoke I write levelselectionmenu.levelselected straight into the "Unlocked" PlayerPrefs key. That is fine when the player moves forward, but replaying level 1 after reaching level 4 resets the value to the lower number, and the selection menu then locks the later buttons. Clearing the level selection menu itself of the unlock logic is the wrong fix, since the stored value is where the regression comes from. I take the larger of the stored value and the finished level, so the key can only rise. A test should replay an early level after later ones are open, then check that "Unlocked" keeps its higher value and that button 4 is still interactable.

In Update, timermain -= Time.deltaTime lets the timer go negative on every frame after expiry, and anything that displays it probably shows a negative number. I clamp it at zero with Mathf.Max. The fail check is timermain <= 0, so it still fires at exactly zero, and isadshow still keeps the fail sequence from running more than once.